The enemy slot quotas drift during a match. When a hiding, ReadyFight or wandering enemy is shot, it becomes a fighter but keeps its old slot and never takes a fighting slot. Its death then releases a fighting slot it never held. An enemy waiting at its hide point that gets promoted to fighting also keeps its hide slot. This affects zombies and gangsters alike. Separately, dragging on the screen still turns the player after finger movement has been disabled with FingerMoveDisable. Both should behave correctly, and tests should cover every enemy prefab.

Today a hit on an enemy that is not already Fighting only switches its state to Fighting. This happens in both Zombie and GangsterCS. The hide and random-walk counts keep the slot the enemy held, and the fighting count is never raised. Killed later lowers the fighting count anyway, so the counters drift. The promotion path in the update loop lets a ReadyFight enemy take a free fighting slot without giving its hide slot back. FingerGestures_OnFingerMove checks the player controller, the game state and the touch position. It never checks bFingerMoveEnable, so FingerMoveDisable has no effect on drag-aim.

The counting fix goes where the state changes, in ApplyDamage and the promotion branch. The alternative would be to recount slots from every living enemy each frame. The quotas are already kept as static counters, so moving slots at each transition is the smaller change. In ApplyDamage, Hide and ReadyFight release a hide slot and RandomWalk releases a walk slot. FindingPlayer keeps the fighting slot it already holds, and in GangsterCS so does Reload, so neither adds another. In the drag handler, the enable flag becomes one more early return.

The slot test currently loops over boss, zombie1 and zombie2, and kills each one while its tag is "Zombie". To cover the gangster code I am adding mm.ganster and the zombie prefab from GangsterManagerS. Those prefabs may not carry the "Zombie" tag, so the kill loop has to compare against prefab.tag. Killing the only enemy probably wins the match and sets Player.bGameOver. Once that flag is set, the gangster update pushes enemies into RandomWalk, or skips them, and that would corrupt the next case. So each case resets the flag before moving on.

The test should pin down three things for each from-state. After one non-lethal hit the counts are exactly one fighting and no hide or walk slots. After death all three counts are zero. A new case spawns an enemy at -20, sets it to ReadyFight with hide count 1 and fighting count 0, and runs one frame; it must end with one fighting slot and no hide slot. For input, after FingerMoveDisable a drag of "40 10" must leave the player's yaw unchanged.